The MRZ reader screen has two problems. It crashes on back navigation when the component it was given is missing or is the wrong type. After it is recreated, for example on rotation or after process restore, it stacks a duplicate fragment. Back should close cleanly in every case, and recreation should keep a single fragment that still has its parameter.

Today, when `_parameter` is something other than a `MrzReaderComponent`, the `as` cast leaves `_mrzReaderComponent` null. `OnBackPressed` then calls `RollbackMRZReadingAffect()` on it directly and throws, so the user can't leave the screen. The existing comment already says this. The smallest fix is a null-conditional call: with no component there is nothing to roll back, and `Finish()` still runs. I'll update the comment to say that instead of describing the failure.

The second issue is in `AddFragment`. It always creates a new `MrzReaderFragment` through `Activator`. When the activity is recreated, the support fragment manager has probably already restored the old fragment into `FL_Fragment`, so a second one lands on top of it. I'll look up `Resource.Id.FL_Fragment` first. If a fragment is there, I keep it and, when it implements `IParameter`, hand it `_parameter` again, because the parameter probably isn't persisted with the fragment. Then I return early. Keeping the restored fragment is better than replacing it, since replacing would throw away its restored state.

I still need to check whether `AddFragment` is called only when `savedInstanceState` is null, because that would change where the guard should go. Tests should confirm that back with a non-component parameter finishes without throwing, and that after recreation there is exactly one fragment and it has the current parameter.